The helper methods in SequencerEngineScript that parse selection strings and split floats store each result in a throwaway local, such as `num`, `something`, `x` or `y`, before returning it. This is noise that makes them harder to read. They should be tidied without changing any result.

`ButonNumarasi` returns everything before the last "#", or the whole string when there is none. The step helper takes the two characters after the last "#" and converts them with `Convert.ToInt16`. `GetDecimal` casts to int and subtracts the original float. `GetWholeNumber` returns the int cast. Each one computes its value into a local that is used exactly once, and names like `something` tell the reader nothing. The simplest fix is to return each expression directly. I am not adding helpers or renaming methods, because the other partial-class pieces are getting the same treatment of inlining single-use temporaries.

Behaviour must stay exactly the same. `GetDecimal` still computes `(int)Kesirli - Kesirli` in the same order, so its sign is unchanged. The Int16-to-int widening on return is unchanged. Any error when the step substring is not two digits is unchanged too. A quick check should compare outputs for inputs with and without "#", and for positive and negative floats, before and after the cleanup.